In the Astroke view model, the arterial-territories and ASPECTS rotation viewers still ask for the "structure" data under the old Uint8 data type. The other rotation viewers, the brain-lobes and limbic-system ones and the new axial overview, now load their images as plain images. The stroke viewers should load the same "structure" data the same way. Otherwise Astroke behaves differently from the rest of the product and depends on a loading path the shared viewer is leaving behind. Display names, atlas masks, AtlasIds and the shared "structure" slice syncing should stay exactly as they are.

Today the Astroke constructor builds two ImageRotationViewerControlViewModel instances through ActivatorUtilities. Both read StructLoadPath "structure" with StructDataType set to ImageRotationViewerDataType.Uint8. They differ only in display name, atlas mask path and AtlasId, and both use "structure" as ImageIndexSyncKey so their slices move together. Elsewhere the viewers are moving to PlainImage. IxmeZo switches its brain-lobes and limbic viewers from Structure to PlainImage, and the new ImageRotationViewerGroupControlViewModel creates its viewers with PlainImage too. So the Astroke viewers are the ones left on a different type.

The fix is to set StructDataType to PlainImage on both viewers. Nothing else in their setup changes: AtlasMaskLoadPath, AtlasId (which has to keep matching the key in GenerateReportModuleGroups), ImageIndexSyncKey and the dataBlockLoader registration all stay put. I also need to update the comment above them, which still says the data is read as Uint8. I'm not building the viewers through the new group view model, because these two carry atlas masks and report AtlasIds that the group's per-file viewers don't. The file also imports Astroke.Models and Rentenia.Sink. Probably only the old setup needed those, so I'll drop them and rely on the build to confirm nothing else in the file uses them.

One thing still needs a check: whether Uint8 stays a member of the enum or goes away with the other files. If it goes, any remaining user breaks the build, so I'll search for it. A test should confirm that both Astroke viewers come out with PlainImage, that the "structure" path and sync key are unchanged, and that their atlas masks still line up with the structure slices after loading. Pixel values read as plain images may differ from the old Uint8 reading, so rendering and the report images deserve a visual check.